The end of a backup run persists the current file index in a roundabout way. It wraps the data in an intermediate snapshot object only to unpack it straight away. The SQLite store also casts its transaction needlessly. Both are noise, and I want this persistence path plain and easy to read.

After writing the manifest, BackupRunner builds an IndexSnapshot from request.Profile.Id, request.Marker.DestinationId and index. It then reads those same three values back off the snapshot to call _stateStore.ReplaceCurrentIndexAsync. The object is used for nothing else here, so I pass the profile id, destination id and index dictionary directly. The order stays the same: index replacement, then RecordJobAsync, then journal and staging cleanup. Other code may still use IndexSnapshot, so I leave the type itself alone and check that separately.

In SqliteBackupStateStore.ReplaceCurrentIndexAsync, the result of BeginTransactionAsync is cast to SqliteTransaction. The rest of the method probably needs only the base transaction members, but I still need to confirm that nothing there relies on a SqliteTransaction-specific member before dropping the cast. A test should check that a completed backup leaves current_index holding exactly the run's files for that profile and destination, with the old rows for the pair removed.